In StorageLevelData, Load and Save hold the prefs key in a local called `arrays`. The name is misleading because the value is a single key string, the model key with the unique id appended. The code should say what the value is, with no change to stored data or behaviour.

Load builds the key from the `key` parameter and Save builds it from the `Key` property, each with `UniqueID.ToString()` appended. Both keep it in a local named `arrays`. Load passes it to `ObscuredPrefs.GetString`, splits the result with `LocalStorageHelper.StringToArray`, and parses five ints in the order Save writes them. The local is only a key, though, and the name makes it look like the split values. Renaming it to `prefsKey` fixes that. The concatenation stays exactly as it is, so existing saved entries still resolve under the same keys.

The same `arrays` pattern appears in the other storage data classes (item, level box, chapter, gun, invest record). I'll rename it there too so they stay consistent. I'll leave the shared key building in each class as it is, because this is meant to be a rename only. I'll keep the existing comment that a stored string with fewer than five parts throws, since that behaviour doesn't change.

A test should save a level record and load it back, then check that all five fields round-trip under the same prefs key as before.